Several MonoBehaviour scripts look up their SpriteRenderer or Text by passing a System.Type to GetComponent and then casting the result. This is verbose, repeated across many files, and hard to read. The lookups should use the typed form so the scripts are cleaner and consistent, with the same runtime behaviour.

In on_off, both methods check controller.soundOn or the "audio" PlayerPref. They then fetch the SpriteRenderer with GetComponent(typeof(SpriteRenderer)) wrapped in a cast, and assign on_off_0 or on_off_1. The same cast pattern appears in mode_switch, reset_scores and stars. In fewst and level_complete it is used for Text, once with an "as" cast and once with a direct cast. Switching every site to GetComponent<T>() removes the casts and gives compile-time typing. I could instead cache the renderer in a field in Awake. That would cut repeated lookups, but it is a bigger structural change than this cleanup needs, so I keep the per-call lookups.

One edge case matters. In fewst, the "as" cast gives null when the component is missing, and the generic call also gives null, so nothing changes there. Where a direct cast was used, a missing component leads to a null dereference at the same point either way, so behaviour holds. The conditions and sprite choices stay as they are. Any test only needs to confirm that the same sprite is chosen for each soundOn/PlayerPref state. Other scripts probably use the same pattern and still need a look.